The NUL-terminated string field type still carries the protocol prefix "MFP_" in its class name. It serves as the general field type for the receiver protocol, and it is read in several places: when parsing a list of name/value pairs, for long names, and for the filename when a file is read. The prefix makes the type look tied to one code path, and it clashes with ordinary naming in the namespace. The type should have a plain name. This is a rename only, and reading behavior must stay exactly the same.

The type is being renamed in its own file, and the constructors change with it, so every use here has to follow. Today the list-parsing loop builds the field strings from the first byte it reads, and a stream read of up to 255 bytes fills each one. When the read comes up short, or the data does not parse as an int, the loop rebuilds the field and reads a length prefix into a second instance, `sn`. That length sizes the buffer for the long form. The value field `t` follows the same pattern, except that it is rebuilt only when the read comes up short, with no `int.TryParse` check. Further down, `filename` is created with the parameterless constructor.

Every `new MFP_TerminatedString(...)` and every declared type has to change to `TerminatedString`. The calls to `AddData`, the reads of `Data`, the `STRING_LENGTH` logic and the `j + 1 != STRING_LENGTH` checks all stay as they are. I am not touching the odd control flow, where `s` is rebuilt and the `int.TryParse` of `s.Data` runs. This change is meant to be mechanical.

Leaving an obsolete alias class that inherits from the new one would be the softer option. But the class has no behavior worth keeping under two names, and nothing in this file needs the old one. Other files may still refer to `MFP_TerminatedString`, though, so I need to search the whole project. That includes the doc reference to `MediaFileProtocol`, which probably uses the type as well. The build will catch anything I miss.

A test should feed a known stream through both the short-field path and the long-name path, and also through the filename path. It should then confirm that the parsed names, values and filename are identical to the output before the rename.